The test helper that drives the QA attributes screen carries its own copy of the UI-thread driver: the timer that answers windows, the time limit, failure reporting, window descriptions and the recursive button search. The people, labour export and user maintenance helpers now share one driver, but this helper still differs in its details. I want it to run on the shared driver as well. Its tests should keep answering a message box by a button's text, and nested dialogs by an action, without any change to the tests themselves.

QAAttributeDialogs builds everything itself today. Run starts an STA background thread with a 100 ms WinForms timer. On each tick the timer looks only at open forms that do not need Invoke. It records each newly visible window in Dialogs and answers it from an untyped Queue(Of Object): a String presses the matching button through BeginInvoke, an Action(Of Form) is posted with its own catch, and anything else closes the window. It also applies its own 40-second limit, which closes every form on that thread. It runs Drive in Target.Shown, waits up to three minutes on Join, and rethrows any failure with the dialog log attached. Describe and AllControls are private copies of code the other helpers also used to carry.

The people, labour export and user helpers now inherit ActionDialogs and call its Run(Open, Show, Drive, Modal:=False). Keeping a separate copy here means any fix to the shared driver misses this screen. I will make QAAttributeDialogs inherit ActionDialogs too. Run becomes an Overloads that opens New frmQA_Attributes() and calls Show(User, Product) on it, the same way the product details screen opens it. The thread, timer, time limit, Dialogs log and failure wrapping then come from the base class. I still need to check that the base driver matches the old behaviour where it matters, for example that it also answers a window the constructor opens and does not touch windows that belong to another thread.

The real difference is the answers. The base queue takes only Action(Of Form), but the QA tests queue strings such as a MessageBox button caption. Switching every test to lambdas would be noisy. So I will shadow Answers with a small Presses wrapper around MyBase.Answers. Its Enqueue(Text As String) queues an action that searches the window's controls with a stack, clicks the first Button whose text without "&" equals Text, and closes the window when no such button exists. The existing Answers.Enqueue("...") calls then still compile and still mean the same thing. Answer(Drive) writes to MyBase.Answers directly, so strings and actions share one queue and keep their order.

Some edge cases need care. The stack search walks the controls in a different order from the old recursive iterator. If two buttons carry the same caption, it may pick a different one, which should not matter for message boxes. The click now happens inside the action, so whether it is posted or run from the timer depends on how ActionDialogs calls its answers; I expect it posts them, as the other helpers did before. With the answer typed, the old case of an answer of some other type closing the window goes away. A window with no answer left is still closed if the base class does what the old helpers did. Because Answers is Shadows, code that reaches the helper through an ActionDialogs reference sees the raw queue, but the QA tests use the derived type.

Describe, including its reflection read of Mono's msgbox_text, and AllControls both leave this file. The base class will have to provide the dialog text so that failure messages stay readable. The other three helpers already follow this pattern, so nothing else depends on these copies.

The existing QA attribute maintenance tests are the main check, and they should pass unchanged. A string answer must press the named button. A string that matches no button must close the window instead of hanging the run. A queued Answer action must drive a nested dialog in order alongside the strings. A failing Drive must still surface with the recorded dialogs attached.